The grids on the main input form (point and stringer supports, point and stringer loads, shear modification, and stringer and shear reinforcement) route their editing-control setup through the wrong helper. It should go to the form's numbers-only input handling instead, with the same per-grid column selection as today. The file also imports several libraries it no longer needs: the event library, the GalmeVo namespaces, the updater, MigraDoc shapes and Mixpanel. The form should compile against only what it uses, so that dropping those dependencies elsewhere in the project does not break it.

The editing-control handler switches on the grid's name and handles seven cases: InputPointSupports, InputStringerSupports, InputPointLoads, InputStringerLoads, dataGridViewModifyShear, dataGridViewStringerReinforcement and dataGridViewShearReinforcement. Each case builds a boolean and passes it, together with the event args, to setComboBoxListOnDataGridview. The boolean is true only when the current cell's column is in that grid's set and e.Control really is a ComboBox. For example, the set is columns 0, 2 and 4 for point supports, only column 2 for shear modification, and columns 2 through 6 for shear reinforcement.

What I want is for these calls to land in OnlyAllowNumbers instead. The grids are being reorganised around numeric-input handling, and this file should follow. The plainest way is to change the callee in every case and leave each argument exactly as it is. The column sets and the ComboBox check stay identical, so which cells get the special treatment does not change, only what is done with them. I considered folding the seven cases into a lookup of grid name to column list. That would be a tidy-up, but it would also touch behaviour I have no reason to change right now, and a plain one-to-one swap is easier to check line against line.

The edge cases are the same ones the current code already deals with. When the editing control is a TextBox or anything other than a ComboBox, the flag is false, and OnlyAllowNumbers must cope with that and not cast e.Control blindly. For a column outside the set, the flag is also false. I still need to check how OnlyAllowNumbers reads its two parameters, so that the true and false meanings line up with what setComboBoxListOnDataGridview expected. If it reverses the sense, every grid would invert. Grids with no matching case simply fall through the switch, as they do now.

The using directives need pruning. CyveVik.Library.Event, GalmeVo, GalmeVo.Library, GalmeVo.Library.Event, GalmeVo.Library.Pdf, NetSparkleUpdater, MigraDoc.DocumentObjectModel.Shapes and Mixpanel are probably no longer referenced here. CyveVik.Enums, CyveVik.Library, CyveVik.Services, GeneralDrawings and LinearProgramming stay. The compiler will tell me if any removed namespace was still needed.

Other parts of the form move together with this. In another file, the grid-row colouring now calls setColorOfInactiveRows instead of ColorRowRed. The load routine stops calling the three Setup…Datagridview methods and instead calls updateLayoutButtons, checkIfContentsVisibilityShouldChange, updateLayoutModelling, updateLayoutReinforcement and updateSideBarLayout. That file also drops the updater, analytics and licence imports. The about box and getting-started windows get their own small classes built on the GalmeVo.Library.Models types. I still need to confirm that OnlyAllowNumbers exists in the same partial class with a compatible signature, so this file compiles without an extra change elsewhere.

A test should open each of the seven grids and begin editing a cell in every listed column and in one unlisted column. It should check that OnlyAllowNumbers receives true exactly for the listed ComboBox columns and false otherwise. It should also check that a grid whose name has no case raises nothing. A build check after the import cleanup confirms that no removed namespace is still in use.